The check for whether a whole eight-double sample row remains in a data file is written out by hand in every reader loop across several files. Loading should behave exactly as it does now, with the row rule defined once so the copies cannot drift apart.

Each of the three overlay readers in this file (reader0, reader1, reader2) loops while BaseStream.Length minus BaseStream.Position is at least 8 * sizeof(double). Each pass reads one record of eight doubles, one per wave, and the loop stops when less than a whole record is left. The same expression appears in the saved-data reader that fills the bar graph queues and in three channel-queue loaders in other files. If the row width ever changes, every copy has to be found and edited, and one missed copy would misread the file quietly. I am putting the test in a static WholeRowRemains(BinaryReader) on TormeTra, next to the existing file-writing code, and calling it from every loop.

The comparison stays >= 8 * sizeof(double), so a trailing partial record is still skipped, an exactly full record is still read, and an empty data section gives zero points. The reads inside the loops stay exactly as they are. A test should load a file whose data section is a whole number of 64-byte records, plus one with extra trailing bytes, and check that both give the same point count as before.